The world grid dimensions are hardcoded as magic numbers throughout the collision data system: 516 for the grid width, 515 for the last valid index, 516 * 516 for the total cell count, and 1f for the cell size. The same literals are repeated in the melee combat, zombie navigation, camera and spawning code. Resizing the world or changing cell size therefore means hunting down every copy and hoping none is missed. The grid size and cell size should each be defined once, so that all systems agree on the world layout and can be changed together.

In CollisionDataSystem, each unit's position becomes a cell ID. GetWorldCellIndexFromWorldPosition divides x and z by the literal 1f. GetWorldCellIDFromCellIndex returns -1 when either index is below 0 or above 515, and otherwise computes cellIndexZ * 516 + cellIndexX. The job then adds the unit to CollisionMatrix only if the ID is at least 0 and below 516 * 516. These two private helpers appear twice, once in each job struct in the file, so every number exists in two places here. Other systems carry their own copies: 266256 (which is 516 * 516) in MeleeCombatSystem and SpawnManager, and a local worldLenght of 516 in ZombieNavigationSystem.

The fix is to point every one of these at shared definitions. Cell size comes from CellHelpers.CellSize. The per-axis counts come from CellHelpers.WorldCellAmountX and WorldCellAmountZ. The total cell count comes from Consts.NBTOTALCELLSWORLD. I could merge the duplicated helpers in this file into one shared static method, but I keep the change narrow. I leave the helper structure alone and only swap the literals, so the risk to the jobs stays low.

Edge cases need care. The upper bound stays inclusive, written as WorldCellAmountX - 1 and WorldCellAmountZ - 1, so the valid index range is unchanged. The row stride must be WorldCellAmountX and not Z, because the ID is laid out row-major by z. That matters only if the world ever becomes non-square, and I want it correct before then. NBTOTALCELLSWORLD has to equal WorldCellAmountX * WorldCellAmountZ, and I still need to confirm where it is defined. The (int) cast still truncates toward zero, so small negative positions map to index 0 as before.

The same substitution has to reach MeleeCombatSystem, ZombieNavigationSystem, the FlyCamera clamp and SpawnManager, so no system keeps an old literal. A test should check that cell IDs before and after match for sample positions: the origin, the far corner, just past each edge, and negative coordinates. It should also check that the ID ↔ index round trip with ZombieNavigationSystem holds.